Loading the column definitions for this release table, keyed by EQUIP_ID and RELEASE_NO, probably fails the first time anything asks for them. Each column is put into the field list three times under the same name, and the repeats most likely throw on a duplicate key. The field list is then left half filled and never marked ready. The table's schema should load without error and hold exactly one definition per column. The same fault sits in many sibling schema classes, and they need the same fix.

Inside the lock, when `retInit` is false, the initializer calls `ret.Add` three times for each of EQUIP_ID, RELEASE_NO and RELEASE_DATE. The three entries for EQUIP_ID and for RELEASE_NO differ only in the numeric code, either 119 or 126, while the three RELEASE_DATE entries are identical. `ret` is probably a dictionary-like collection, so the second `Add` with the same key throws. That leaves EQUIP_ID in the list and `retInit` still false. The next caller then enters the block again and fails at once on the first `Add`, so the schema can probably never load.

I want to keep the first `Add` for each column and turn the two repeats into indexer assignments on `ret[...]`. That removes the duplicate-key failure, and each column keeps the definition from its last line. So EQUIP_ID ends as 126 with length 15, RELEASE_NO as 119 with length 30, and RELEASE_DATE as 106 with length 7. Deleting the repeats would be tidier, but it would leave the first line's values instead, which for both key columns means a different code. Switching to the indexer keeps what each column ends up as and changes nothing else. The comment about setting `retInit` after the last write still holds. Many other schema classes repeat the same three-`Add` pattern, some with lengths that also differ between copies, as BUYER_ID does. They all need the same treatment.

A test should read this table's field list and check three things. It must not throw. It must hold exactly three entries. Each entry must carry the final code, key flag and length listed above, with EQUIP_ID and RELEASE_NO both flagged as key. A second read should return the same list without rebuilding it. It is also worth calling it from several threads at once to confirm that readers only ever see the complete list.